The boiler's start count is incomplete. Today it only includes starts from clocking below the minimum output. A boiler that comes back on after an idle hour, without clocking, adds nothing, so a boiler that switches on and off often but never clocks shows almost no starts.

The results view's count for the boiler also comes from somewhere else than the per-boiler run, so the two can disagree. The wanted result has three parts:
- The start count includes every switch-on after an hour without heat, as well as the clocking starts.
- The start-up loss is still charged only for clocking starts.
- The results view shows the same figure as the sum over the boilers.

In the hourly loop, `starts` is the number of clocking starts from `Kesselkennlinie.StartsImTakt` when the load `q` is below `MindestleistungKw`, and 0 otherwise. `k.Starts` adds exactly that number. The doc comments say so openly: switching on without clocking costs no loss and so is not counted. That ties two things together that should be separate. The loss belongs to clocking, but a start is any switch-on. I keep `AnfahrverlustSummeKwh` and `Brennstoffeinsatz` on `starts` as they are, and change only the counter.

In an hour where the boiler clocks, the clocking starts already include its switch-on, so I add those and nothing more. Otherwise I count one start when the hour follows an hour without heat, meaning `a.Waerme[h - 1]` is not above zero. I write that as a negated `> 0` so that a non-number value also counts as "off". Hour 0 has no hour before it, so it counts as one start. This code is probably reached only for hours in which the boiler supplies heat, but that still needs a look. The field comment and the method summary both need rewording, because they now describe the old rule.

The results loader takes `Heizkessel.Starts` from `SimulationControl.Betrieb` over the generation series. It should instead sum `Module.Starts`, so the view matches the run, while `Laufstunden` still comes from `Betrieb`.

The existing test gave the first hour a larger demand so that it ran without clocking. It expected `3 * 8759` and relied on the old rule. I change it to a flat demand below the minimum in every hour, expecting `3 * 8760` starts and a loss of 0.5 kWh per start. A further test is worth adding with idle hours between hours above the minimum output. It should show one start per switch-on and no added start-up loss.